When two crew members are hiding on their own at the same time (for example Thorncroft in the Storage and Yutani after running into the Xeno in the Corridor), they don't each come out properly once the Xeno has been drawn far away. Each one should stay hidden for its own minimum time and then return to waiting, independently of the other. This is Issue 29.

The ShouldStayHiding scorer works out how much time passed since its last evaluation from a single static lastTicTime. It sets this to the current Time.time on every call, and treats any gap larger than maxDelta (2 seconds) as 1 second. Because the field is static, every NPC evaluated by this scorer shares it. With two hiders, each NPC's tick overwrites the timestamp the other one relies on, so the delta each sees is wrong. That delta probably feeds the accumulated hiding time checked against minimumSelfHidingTimeInSeconds (10 seconds) and the alienIsCloseTreshold logic, which would explain hiders leaving at the wrong moment. I'm keeping the timestamp static but storing it per NPC in a dictionary keyed by context.npc. An NPC seen for the first time falls back to -100, so its first delta exceeds maxDelta and becomes 1 second, just as a fresh run behaves now. Whatever accumulates the hiding time also needs a look, to be sure it is per NPC too.

For the test I'll reproduce the issue's scenario with the portable monitor, the Thorncroft stop/go command and a motion tracker in the Lab. It should assert that both crew members raise WantsToHideThought on their own (fromcommand:False). It should then pin down the order of state changes: Thorncroft enters Hiding, then Yutani, then Thorncroft leaves to Waiting, then Yutani does.